In SimMom and SimJunior modes, the handler file dialog's filter string is malformed. The separator between the description and the pattern is missing, and the description has stray spaces. The open and save dialogs therefore do not filter handler files correctly in those modes. They should behave like the AlsIA and SimBaby modes.

This method returns a file-dialog filter string chosen by runtime mode. The AlsIA and SimBaby branches build a proper filter: a description ending in "(*ext)", then "|*", then the extension. The SimMom and SimJunior branches instead append "  )" followed straight by the bare extension. The result has two stray spaces before the parenthesis, no pipe, and no wildcard. A Windows Forms filter needs description|pattern pairs, so this string is probably rejected or misread by the dialog and shows no useful filtering.

The fix is to bring those two branches in line with the working ones. Each closes the description with ")" and then adds "|*" before HANDLER_EXTENSION_SIMMOM or HANDLER_EXTENSION_SIMJUNIOR. I keep the per-mode concatenation rather than refactoring into a shared helper, so the change stays minimal and readable. A test should assert that the string for each mode has exactly one pipe and that its pattern part is "*" plus that mode's extension. Assigning it to a dialog's Filter property should not throw.